After loading a saved game, demolishing a truck depot refunds nothing, or at least not what it refunded before the save. A loaded depot should refund half the depot's price, the same as a depot that was built during play, so that saving and loading does not change what the player gets back.

When a depot is restored from a save, the load path in TruckDepot sets up the city link, marks it loaded and allocates the trucks array. It never sets returnMoney, so that field probably keeps its default and the recycle refund comes out wrong. The natural fix is to set returnMoney in that same load path, as Mathf.FloorToInt(GameManager.instance.priceOfTruckDepot * 0.5f). That gives half the price, rounded down. I still need to check that this matches how the build path sets it. I would rather recompute it here than add it to the save format, because the value comes straight from the price and the existing save files can stay as they are.

In the RoadTests save/load test, I extend the part after loading. I record GameManager.money, point at depot[1] and click recycle and then recycleConfirm. Then I assert that money went up by exactly priceOfTruckDepot / 2. I pick the other town's depot because it has no truck, so the refund is not mixed up with truck handling. Integer division in the test should give the same result as the floor in the code, since the price is probably not negative. The test also still checks that no exceptions were logged.